The test level helper can open a level with a player, car, boss and bots, but the units it places cannot fight. They cannot move, aim at each other or shoot, and the two teams have no layer masks, so nothing can tell friend from foe. Tests for movement, bot aggro and navigation, targeting, damage and death, weapons, action buttons and animations therefore have nothing to run against. I want a test to be able to open a small fight level in one call: the hero and a single bot, both armed, with no car or boss, already spawned, and with an easy way to get at the bot.

Right now `Open` applies the inspector and runs `OnBeforeSerialize`. It gives each team an empty unit list and places points for the distinct create tags. The team entries never get a `layerMask`, so anything that filters by team layer finds nothing. I'll set team 0 to the "Player" layer and team 1 to the "GameController" layer in `Open` itself, since every level needs that, not only fight levels. The `Child` helper currently lives as a local function inside `EndScreen`. The fighter setup needs the same "make a named child under a parent" step, so I'll lift it to a static method and have `EndScreen` use that.

A fighter needs what the editor normally gives it. It starts from the existing `Unit` setup, which per its description supplies the collider and `info`. On top of that it needs a `CharacterController` centred one unit up and a mover, which is `deplace` or `Basic_anim` when a test asks for the basic variant. It needs a `cible` with `tt` Untagged and `cible_proche` on, so it picks the nearest unit of the other side. Last, a model whose `Animator` maps the right-hand bone to a child holding a `gWeapon`. That weapon's missile is the "Missile" prefab, with a gravity-free `Rigidbody`, a trigger `SphereCollider` and `gMissile`. The hero prefab comes from `GameManager.me.perso[0].iam` and the bot from `x.bot[0]`, and these may already have been set up if a test opens a fight level twice. So the helper returns early when the prefab already carries a `cible`, which stops components from stacking.

The fight level sets `create_car` and `create_boss` to nothing and `bot_nombre` to 1. It arms both sides and gives the bot's `deplace` a `speed_rotation` of 5. It then hands the hero and bot prefabs to an optional inspector, so tests can tweak `zone_aggro`, add a `NavMeshAgent`, or change `dosetup` and `critique`. The floating damage number is loaded as a resource, so "txt_dmg" has to be registered with a `TextMesh` and `txtdmg` before the level opens. After opening, it runs two seconds so both units exist. A small accessor returns the first `info` whose `bot` flag is set, so tests don't each repeat that lookup. One edge case: the bot always gets `deplace`, even when the hero uses `Basic_anim`, because the bot's `speed_rotation` is set through `GetComponent<deplace>()`.

Two bugs in `gWeapon` would otherwise sink the weapon tests. The spawned `gMissile` receives `atk`, `root` and `homming` but never `target`, so homing has nothing to follow. When `munition` reaches 0, `nextFire` is pushed back by `timeRecharge`, but the magazine is never refilled, so the weapon stops for good after its first clip. I'll pass the target along and reset `munition` to `munition_max` when the reload starts.

The tests should pin down several things. Keys, joystick and touch input move the player by the expected amounts, and the player stays put when `canmove` is false. The bot acquires the player as its `Target` and stops inside its aggro zone, or reaches the player over a nav mesh. `cible` honours info, tag, player-proximity and nav-mesh targeting. Hits kill the bot in a whole number of blows. Every test should also finish with `Host.Errors` empty.